DeadlineCheck carries a DeadlineUtc value alongside WarnNow. It looks like nothing reads it, and it widens the public shape of the type for no gain. Along with other unused fields being trimmed elsewhere, the deadline check should expose only whether a warning is due now, with the same warning behaviour as today.

Today the calculator takes the issue date, or the creation day in the installation's zone, and sets the deadline at local midnight after DeliveryDays + 1 days. It converts that to UTC and returns a DeadlineCheck holding both that instant and WarnNow. WarnNow is true when the clock has reached deadline minus WarnBefore. Callers probably only branch on WarnNow. I still need to confirm in the project that no caller, view or test reads DeadlineUtc. This sits with similar cleanups, such as AxisStateRow losing its unused columns and IMachineAutostart losing Value.

I'll drop the DeadlineUtc parameter and its doc line. The deadline stays as a local variable, because the comparison still needs it. The calculation itself is unchanged, so the time-zone offset handling and the >= boundary behave exactly as before. Any test that builds DeadlineCheck with two arguments, or asserts on DeadlineUtc, has to be updated. A test should keep pinning the boundary: WarnNow is false just before deadline minus WarnBefore and true exactly at it, both with and without an issue date.